A COM interop interface in ESRI.PLTS.Framework.COM offers GetAt for fetching a feature class by index. It has no way to ask how many items the collection holds. So callers cannot loop over it or check its bounds. The interface should expose the item count so managed code can iterate the collection.

The interface declares GetAt(int lngIndex), which returns an IFeatureClass and is marked InternalCall with an Interface return marshal. Nothing on it reports the number of items, so callers written against it probably have nothing to bound their index loop with. The fix that fits the existing style is a read-only int Count property whose getter carries the same MethodImplOptions.InternalCall attribute. That matches the get-only pattern used for other COM properties in the project. I avoid a GetCount method because a property getter maps to the expected COM accessor, and an int needs no MarshalAs.

Vtable order matters with ComImport. A member placed in the wrong slot calls the wrong method at runtime. I put Count after GetAt, and it still needs a check against the real interface layout to confirm that slot. Callers that loop from zero to Count minus one should be looked at, along with the empty case where Count is zero. A test should pin Count against the number of feature classes GetAt can actually return.